The save/load screen remembers the last page as the selector's index, not as a file id. Reopening it on the quick or auto page can therefore restore the wrong page. Loading a save also leaves the loaded data marked as modified. Pages should restore correctly, and freshly loaded data should start unmodified.

On setup the stage passes _savePageInfo.currentFileId to _pageSelector.Setup and then writes back _pageSelector.selectedIndex. That mixes two spaces. The quick and auto pages have negative file ids (SavePageInfo now accepts ids down to SaveInfoList.AUTO_SAVE_FILE_ID), so a toggle's position in the selector is not its file id. Writing the index back can store a normal page id where a quick or auto id belonged, and the next open lands on the wrong page. The selector should produce the file id for its current selection, so I'll call a method that converts it rather than reuse selectedIndex. An out-of-range saved id still falls back to whatever page the selector settles on. That fallback probably needs a look together with the clamping in SavePageInfo.

Separately, after a load sets adv.currentSaveData, the save data keeps its modified flag. Any "unsaved changes" check would then fire right away, so I clear the flag with ClearModified on load. Tests should check that a quick or auto current page survives a round trip. They should also check that an out-of-range id maps to a valid page id, and that a just-loaded save reports no modification.